The reward tests and the mission tests each keep their own identical private copies of the small test helpers: reading a text label, finding a dialog, getting the saved player data, and clicking a button then running the engine. The two copies can drift apart. The reward tests should use one shared set of helpers.

RewardTests declares its own private static Text, Dialog, Data and Click. They match the ones in MissionTests line for line. MissionTests is also growing, with a new death-after-stage test and a shared boot helper. Copying helpers between test classes means a fix to Click, such as changing its default wait or its assertion message, would reach only one class. I'm making the MissionTests helpers internal and pulling them into RewardTests with a using static on Tests.MissionTests. A separate helper class would be tidier, but it means moving code out of MissionTests for no real gain. The static import keeps every call site in RewardTests unchanged.

With the local Text gone, RewardTests no longer needs TMPro, so that using goes. I still need to check that nothing else in RewardTests refers to TMP_Text directly, and that the file's own helpers, such as SeedWheelDraw, don't clash with the imported names. Nothing changes at run time. The existing reward tests should compile and pass as they are, and that is what confirms the change.